CropAnimatorController throws a NullReferenceException when a crop has no particle system assigned. It fails both in the per-frame check and in the coroutine that plays and stops the effect. Crops without a particle effect should simply run without particles instead of spamming errors or breaking the animation loop.

Right now CropAnimatorController dereferences _particle unconditionally in two places. The first is the per-frame check that stops the effect once _fieldController.State is no longer 3, where it reads _particle.isPlaying. The second is the coroutine. It calls _particle.Play() when CropAnimatorManager.Particle() returns true, and it calls _particle.Stop() once _pTime drops to zero or below. If a crop prefab has no particle reference, every frame in which the field is not in state 3 throws. The coroutine also dies at its first Play or Stop, so the rest of the animation loop probably stops too.

I'm guarding each use with a null check instead of returning early from the whole method or coroutine. That way the countdown and any other per-tick animation logic keep running for crops with no particle. The _pTime reset to 3 still happens without a particle, which is harmless. A test should use a controller with _particle unset and field state cycling through 3 and back. It should check that no exception is thrown and that the coroutine keeps ticking.